When a CSV with a Layer column is read for block placement, the layer picker doesn't keep that column as its choice; it falls back to the first drawing layer. Inserts should land on each row's named layer without the user re-picking it.

Reading the file fills BlkNam and BlkLay with the drawing's block names and layers. It then loops over the WrkDat columns, adding each as a bracketed item. When a column name contains "LAYER", it sets BlkLay.Text to that column. After the loop, though, it sets BlkNam.SelectedIndex to 0 (or -1 if the list is empty) and BlkLay.SelectedIndex to 0. That resets the layer box to the first drawing layer and throws away the column it just detected. The same reset probably also undoes any column-based pick the loop makes for BlkNam.

The simplest fix is to apply the default selections before the column loop, so any match the loop finds overrides them. I considered making the match set a flag and skipping the default when it is set, but reordering does the same with less code. I'll keep the empty-list check for BlkNam. The test should read a CSV whose rows name different layers and leave BlkLay alone. It should then check that each insert sits on its own row's layer, not one shared layer.